The sales order list comes back empty when the page sends 0 for "no seller" or "no client". Today it only shows everything when those filters are null, so a 0 ends up matching no order. The order table also lacks fields it needs: the order id, status id, sales channel, notes and a total that includes the expenses. Without these it cannot link to or act on a row.

Both order-listing queries on OrderOut build an IQueryable and narrow it with Where on Seller.Id or Cliente.Id whenever Id_seller or id_cliente is not null. The UI and the controllers probably send 0 to mean "all" rather than leaving the value null. So 0 passes the null check and filters on an id that no row has, and the list comes back empty. I will treat null and 0 the same by comparing (value ?? 0) against 0 in both methods. I prefer that to changing every caller to send null. Negative ids will still be applied as filters, which is fine because they match nothing anyway.

The second method projects each row into a table model holding Invoice, Employee, Seller, Customer and TotalProducts. I am adding OrderOut_Id from x.Id, OrderStatus_Id, CanalDeVenta from SalesChannel.Name, Notas from Notes, and Total as x.Total + x.Egresos, so the grid shows the full amount. The DataTable class must gain matching properties, and that still needs a look. A test should check three things. A seller, passed as a real id, sees only their own orders. Passing 0 or null returns every order. Total equals the order total plus its expenses.